The controls screen (IUControles) no longer builds, because the patient property on Dominio.Control is now exposed under a different name than the one this form uses. The grid of pending controls, the patient detail boxes shown when a control is selected, and the shortcut that opens a new appointment for that patient all refer to the old property. The screen must compile again and keep showing each control's patient name, phone, mobile, mail and address, and keep opening the appointment dialog with the right patient and next date, as it did before.

Today the form loads the controls and, since each one arrives with only the patient's id, replaces the patient object with the full one found by Fachada.instancia.BuscarPacienteEnLista. It adds a grid row only when that lookup returns something. On selection it fills txtNombre, txtTelefono, txtCelular, txtMail and txtDireccion from the chosen control's patient. The appointment action passes that patient to IUABMCita along with PFechaProximo. Every one of these places goes through PPaciente, and on the domain class the property is now called PUnPaciente, so none of them compile.

I could add a PPaciente alias on Control that forwards to the new property. That would leave two names for one thing, and the domain class probably renamed it to match how other entities name their references. A plain rename in this form is simpler and keeps the UI in line with the model. The behaviour stays the same: the same lookup, the same Nothing check before adding a row, and the same columns in the same order.

One edge case remains as it is. If the lookup returns Nothing, the control keeps a Nothing patient and gets no row. Because the grid is the only way to select a control, the detail and appointment code should not be reached for such a control. I'll still need to look at other forms and data-access code that read or set the patient on Control, because they probably need the same rename. Other parts of the project are also changing, for example the form tests now fill in all of a laboratory's fields before saving it. Those changes are separate from this rename.

A test should load controls whose patients exist in the list and check that each row shows the patient's name, phone and mobile. It should also check that a control whose patient id is missing from the list produces no row, and that selecting a row fills the detail boxes from the right patient.